When the bundled firmware image fails to load, for example because the bundle is cut short, the flashing tool reports the failure but never closes its main window, so the program keeps running. It should end on every path. Each finished update dialog should also release its resources.

The main form's work runs inside a try/finally. The finally stops l_UsbInterfaceManager, and its comment says it runs on every exit path, including the early return when loading the image fails. Close(), however, sits after the finally block. It is reached only when the loop finishes normally and is skipped on that early return, so the form stays open. I will move Close() into the finally, right after the Stop call, so that stopping USB handling and ending the program always happen together. This is better than adding a Close() before each return, which would have to be kept in step with any later exit paths.

Separately, l_FormSoftwareUpdate is shown with ShowDialog for each round of devices. A form shown modally is only hidden when it closes, not disposed, so I will dispose it as soon as ShowDialog returns and before asking whether to update more devices. The same pattern applies to the log view, and GDI objects in the progress text have the same leak.

The test for a cut-short bundle should pin down two things: LoadUdfuFile still gives 1, and running the program afterwards actually returns because the main form closes.